The curator module's tests still write debug dumps of pages into a fixed folder under /tmp. On any machine where that folder does not exist, those tests fail before their assertions run. One sanction-editing test also expects a validation message the page does not show first, so it fails even though the page behaves correctly.

Several curator features have no test at all:
- the journal's per-entry messages, its statistics and its Excel export;
- downloading a file the administrator sent to the curator through the file-exchange page.

The suite should run cleanly anywhere and cover these features.

The curator tests currently call System.IO.File.WriteAllText with paths under /tmp/h15 in several places. This happens in the loop over pages that should redirect to ContractsUnknown.aspx, in the journal tests before and after the "Принята" postback, in the act journal test, and around Button_RunReport in the analysis report test. They are leftovers from debugging against a local folder. If that directory is missing, WriteAllText throws and the test fails for a reason unrelated to the application. None of the assertions depend on these writes, so I can drop all of them. The other test files are being cleaned of the same kind of /tmp dump, so doing it here keeps the suite consistent.

The sanction test posts Button_AddSanction and then an UPDATE on gridView with nothing filled. It then asserts the "Поле 'Выбор штрафной санкции' не может быть пустым." text after HtmlDecode and a manual fix-up of &#39;. The page's first complaint for an empty row is probably the location check, "Для указания местоположения нарушения необходимо заполнить". So the assertion should look for that text instead. The text contains no quotes, so I can match it against b.Html directly and drop the decoding step. The follow-up assertion that no D_ACT_SANCTION_DETAIL row was written stays as it is, and that is the part that really pins the behaviour: an empty row is refused.

For the journal I want one test covering three things the page offers besides accepting entries.

The first is messages. I insert a D_JOURNAL_MESSAGE for the contract's free journal entry with a Unique text. I also need the message type 1 in S_TYPE_MESSAGE, inserted only if it does not exist, because other tests or a seeded database may already have it. Then the callbackPanel callback for that journal id should return the text.

The second is statistics. The callbackStat callback should contain the contract's work name followed, within the same table row, by a cell reading 2. The contract fixture plans the work twice in January 2025, so 2 is probably the planned count. I bound the match by excluding </tr> so a "2" in some other row cannot satisfy it.

The third is the export. Posting menuReports item 0 should return an xlsx, so the body should start with "PK". I reload the page between steps so each callback or postback starts from fresh view state.

The exchange-files test checks that a curator downloads a file through the administrator's LoadPage. It needs the curator's user id, so it uses a Curator overload that returns the user through an out parameter without a contract; I still need to confirm that overload exists in this file. I write a uniquely named file into ExchangeFolder/CommonFiles under SiteFixture.Root, creating the directory if needed. Then I insert a D_EXCHANGE row through Db.Scalar on SmetaDBConnectionString, with N_FILENAME akt.txt, the unique alias, and the curator as receiver. The sender id is an arbitrary negative number so it cannot collide with real users.

On ExchangeFiles.aspx the comment should be listed. ASPxCallback1 with argument "0" answers with a redirect. I take the URL after the \u0001R marker, expect it to point at ModuleAdmin/LoadPage.aspx?ID=akt.txt, and fetch it to compare the body with the content I wrote. The file is deleted at the end. It is only deleted if the assertions pass, but the unique alias keeps a leftover from a failed run harmless.

What these tests must pin down:
- the redirect for curators without objects;
- validation blocking an empty sanction row;
- messages and statistics arriving through their callbacks;
- the export producing a zip-based workbook;
- the exchange download returning exactly the stored text through the admin page.

All of this must hold without depending on any local scratch directory.